When an unhandled exception happens on a background thread, the editor's error dialog never appears. The process dies before the user sees what went wrong. The dialog should reliably show for crashes on any thread, not only the UI thread.

HandleAppDomainException can run on any thread. On the UI thread it builds the error dialog directly. On any other thread it wraps itself in an Action and posts it with Dispatcher.BeginInvoke, then returns straight away. The runtime ends the process as soon as an AppDomain unhandled-exception handler returns, so the posted work probably never runs and the user sees nothing. The fix is to make the background thread wait until the UI thread has shown the dialog. Switching to the synchronous Dispatcher.Invoke does that with the same handler and arguments. I'll also update the comment to say why we wait.

One risk is the case where the UI thread itself is blocked or already gone. Then Invoke could hang or fail. This still needs a look, but waiting is the only way to get the dialog shown before the process ends. A test should raise an exception on a worker thread and check that the dialog is shown before the process exits.